Scripts across the game reach the shared managers through the generic wrapper, as in Singleton<PlayerController>.inst, Singleton<GameManager>.inst and Singleton<SnakeDesignSelection>.inst. That wrapper is to be phased out so that each manager is reached directly through its own class. Every call site should move to the direct form, such as GameManager.inst and PlayerController.inst, with gameplay behaving exactly as it does today.

In the cross-snake direction script, every read of shared state goes through the generic wrapper. Start reads the player's x position to choose the tilt: -60 or 120 degrees when the parent is at or left of the player, 60 or -120 otherwise. It then reads LevelNumber to choose the speed range, 1.5 to 2.5 up to level 150 and 2 to 3.1 above it. Finally it passes the parsed parent name and the speed to GameManager's SetCrossSankeSpeed. None of that logic changes. Only the route to each instance changes, to PlayerController.inst and GameManager.inst. The misspelled SetCrossSankeSpeed stays as it is, because renaming it would touch GameManager and every other caller.

This depends on PlayerController, GameManager and SnakeDesignSelection each exposing their own static inst. I still need to check that every one of them does, and that it is set before any Start that reads it, as the wrapper presumably guaranteed. Doing only part of the move would leave two ways to reach the same objects, so all callers get converted together: ObstacleSpowner, SavePointHandler, SetSnakeSpriteAndColor and the rest. A quick play test should confirm that cross snakes still tilt and move at the same speeds on both sides of level 150, and that checkpoints still fire.